The alternate-data record for a stock item can only hold its ASIN, title and type. Alternate listings, such as a separate Amazon offer for the same stock item, need their own active and variation flags, stock level, EAN, UPC and ISBN codes, external URL, manufacturer reference, cost price, a not-discountable flag, an Amazon VAT override, smart and shipping categories, delivery time, and two group references. The parent stock item also needs a copy-with-alternate-data flag and its own Amazon VAT override. Today none of these values can be read or saved through the data layer, so alternate listings cannot be maintained or kept separate from the base item.

Right now the StockItemAlternateData entity has six fields, indexes 0 through 5, with ASIN, Title and Type as the last three. The database-specific mapping registers the entity with a field count of 6. A comment there says the count must equal the number of AddElementFieldMapping calls and that indexes must run from 0 with no gaps. The entity class exposes only those fields, so any extra alternate-listing data has nowhere to go.

I'm extending the entity with seventeen columns: IsActive, IsCopyWithAlternateData, IsVariation, Stock, EAN, UPC, ISBN, ExternalUrl, ManufacturerItemRefCode, CostPrice, NotDiscountable, VatPercentExtern4Amazon, SmartCategoryID, ShippingCategoryID, DeliveryTime, GroupDBID and Group2DBID. They take indexes 6 through 22, and the mapping count goes from 6 to 23. I'll also update the comment so it says 23 fields and indexes 0 to 22. Each property on the entity follows the same pattern as the existing generated properties: a virtual getter that casts GetValue(index, true) and a setter that calls SetValue(index, value), keyed on StockItemAlternateDataFieldIndex. I could put the extra data in a side table or a serialized blob, but the mapping layer already types and sizes each column. Plain mapped fields keep them filterable through the static field accessors and keep the entity consistent with StockItem, which carries many of the same attributes.

The types and sizes have to agree in three places: the entity, the field info and the persistence mapping. The booleans (IsActive, IsCopyWithAlternateData, IsVariation, NotDiscountable) are stored as Char(1) through BooleanStringConverter, with a field info size of 1. The string sizes are 15 for EAN, 15 for UPC, 30 for ISBN, 255 for ExternalUrl and 100 for ManufacturerItemRefCode. CostPrice is Decimal with precision 18 and scale 4. VatPercentExtern4Amazon is the only nullable one, a Nullable<Double>, because "no override" has to be different from zero. Everything else is non-nullable. I'm passing true as the second GetValue argument, as the existing properties do, which probably means a database null comes back as the type's default instead of failing the cast. I want to confirm that for the Int32 and Boolean fields on older rows where the new columns might be empty.

Several other places have to change along with the entity. The StockItemAlternateDataFieldIndex enum needs the new members in exactly this order so the integer indexes line up. The field info provider needs an AddElementFieldInfo entry for each field. The StockItemAlternateDataFields helper needs an EntityField2 accessor for each so predicates and sorts can use them. On StockItem, IsCopyWithAlternateData and VatPercentExtern4Amazon are appended after AuctionEndTime, so its field index enum, field count, mappings and entity properties need the same treatment. The Firebird table definitions under the AUCTIONSTUDIO catalog also need the new columns with matching types. That schema work probably lives in a migration script I still need to look at.

The ordering constraint is the main risk. If one index is skipped, or the count says 23 while 22 mappings exist, the failure only shows up at runtime when the entity is fetched or saved. So I'll check each mapping index against its enum member, not just the totals.

Tests should check that the StockItemAlternateData mapping has exactly 23 field mappings with indexes 0 to 22 and no gaps. They should round-trip each boolean through the Char(1) converter in both directions. They should save and reload VatPercentExtern4Amazon both as null and with a value. They should confirm CostPrice keeps four decimal places, and that strings at the column limits (15, 30, 100 and 255 characters) are stored intact. A similar round trip for the two new StockItem fields would cover the parent side.